The code that adds a custom number format to the workbook stylesheet does not compile, which blocks the whole build. It should compile and keep the documented behaviour. New ids start at 164, or are one above the highest existing id, so formats never collide with built-in ones.

The id calculation calls System.Math.Max with an int literal 163 and a uint sequence maximum. No int overload accepts a uint, but the int literal 163 converts to uint, so C# picks the uint overload and the result is uint. Adding 1 keeps it uint, and assigning that to the uint id is a conversion the compiler accepts. The int literal 0 after ?? converts to uint on its own, but the int 163 passed to DefaultIfEmpty makes type inference fail, since neither int nor uint converts implicitly to the other.

I will write the literals as 163u and 0u so everything stays uint and the uint overload of Max is chosen. Casting the result back to uint would not compile, because the mismatch is in the DefaultIfEmpty call, so I am not doing that. A test should check that an empty format list yields 164. It should also check that existing ids 164 and 170 yield 171, and that the count is updated to match.